When a rotate fails because every affected file is read-only, the error message box builds its text in a fragile way: the list of file paths is passed into the format string. A path containing braces can break formatting or produce garbled text. The message should always show the read-only notice followed by the literal file paths.

In the branch where every entry in failedReasons is RotateFailedReason.ReadOnly, errorFiles is built by appending each distinct file's GetFailedFilePath result after a line break. That string is then concatenated onto Strings.IDS_IOERROR_MULTI_FILES_WRITE_READONLY before the combined text goes to string.Format. So string.Format parses the file paths as part of its format string. A path with a "{" or "}" probably makes string.Format throw a FormatException while we are already reporting an error. A path like "{0}" would be treated as a placeholder with no argument, which also fails.

The fix is to format only the resource string and append errorFiles afterwards, so the paths are never parsed as format syntax. I am keeping the string.Format call with CultureInfo.CurrentCulture rather than dropping it, so the resource string stays on the same path as the other messages. I should check whether the else branch builds its message the same way. A test should pin down that a read-only failure on a path containing braces shows the message with the path exactly as written, and does not throw.